The pages in the admissions and system-management code each name their local Comm helper instance differently (c, stu, conn2). That makes the code harder to read and search. We want one consistent name for it everywhere, with no change in behaviour.

In this admissions page, the setup code binds the year, college and major lists and then creates an Admissions5.Component.Comm instance named c. It calls GetList on that instance to fill AdmissionTypeDropDown from dm_lqlb. The code works, but the name c tells a reader nothing. Sibling pages use c, stu or conn2 for the same helper, and stu is actively misleading. Searching the code for uses of the helper is awkward when the name changes from page to page.

I'll rename the local to comm here and make the same rename in the other pages that hold a Comm. Every later use in the same scope has to change with it. A missed one fails to compile. The harder case is a method that already has another local or a field called comm, so I'll check each method before renaming. I'm keeping the fully qualified type here as it is, so the rename alone stays reviewable. No test needs to pin behaviour. A build plus a quick load of the page to see the admission-type dropdown fill as before is enough.